The product has been renamed from Valvatro to Rvolution. The shared API now uses the Rvolution name, but the connection component that runs the authentication sequence still uses the Valvatro names. That includes its business singleton, its behaviour-mode enum and its NAS token auth step. Until these match, the component does not build against the renamed API, and the old brand stays in the code. The component should use the Rvolution names throughout. Connection, cancel and error-handling behaviour must stay exactly as it is today.

This component runs the connection flow. It builds the ordered list of auth steps, including the task-display step, a step that may auto-assign a NAS token, and the trial tips step. Connect forces manual mode when the configuration is incomplete or ForceSelectServer is set. It then forces offline mode when the configuration says IsOffline, so offline wins over manual. The sequence context takes the configuration and the ResumingAuthStepData from the business singleton. Cancel only acts for the Standard and Administrator behaviours. CheckError sends Standard and Administrator to manual connect on ConfigurationIncomplete and GoToManualConnect. ReadOnly and Integrator get a flexible error screen instead, and for GoToManualConnect they get the generic Failed message. On that screen Standard, ReadOnly and Administrator share one set of actions, and Integrator gets only Retry.

The need is purely the rename. The common API namespace moves from Valvatro.Api.Common to Rvolution.Api.Common, and the business singleton and behaviour-mode enum now carry the Rvolution prefix. The other menu-bar option classes are switching their using directives and references the same way. This file reads the singleton and the enum in nearly every method, so it stops compiling until it follows. The NAS token auth step class is renamed the same way, so its construction in the step list has to use the new name. I'll also update the comment above that step so it no longer names the old brand.

One shortcut would be a using alias, or keeping thin Valvatro-named wrappers that forward to the new types. I'd rather not. It would leave two names for one concept, and the next reader would have to work out which is canonical. The point of the exercise is to drop the old brand entirely. A straight rename keeps the logic byte-for-byte the same apart from identifiers, which also makes review trivial.

The main risk is changing behaviour by accident, so I want every condition left as it is. That means the order of the manual check and then the offline override in Connect. It also means the ForceSelectServer reset followed by SaveConfiguration before showing the manual view. The Standard/Administrator gate on cancel stays, as does each case label in both switches of CheckError and in ShowFlexibleErrorScreen. No enum member names change, only the enum type name, so the case sets stay identical.

Beyond this file, a few things probably need a look. Anything persisted under the old name, such as configuration keys or saved files, may need to keep working. Unity assets probably reference scripts by file, so a renamed MonoBehaviour class may need its file renamed too. User-facing strings that still say Valvatro should be checked as well. I'll search the whole project for leftover Valvatro identifiers, since other files change alongside this one.

For tests, a clean build is the first bar. After that I'd pin down the Connect resolution: incomplete configuration or ForceSelectServer gives Manual, and IsOffline gives Offline even when the manual condition also holds. Cancel should stop the coroutines only in Standard and Administrator modes. CheckError should route ConfigurationIncomplete and GoToManualConnect to manual connect for Standard and Administrator. For ReadOnly and Integrator it should show the error screen, using Failed for GoToManualConnect. Integrator's error screen should still offer only Retry.